Some generated hook event code under `On.HookEvents.Terraria` refers to types by short or partly qualified names, such as `Item[]` or `System.Int32`. Inside that namespace these names can bind to the wrong thing, for example a hook container with the same name, instead of the intended game or framework type. The result is a build failure, or a reflection lookup that finds no method. All emitted type references should bind to the intended type no matter where the generated code sits, so that hooks such as SyncOnePlayer_ItemArray attach and detach reliably.

The add and remove accessors for the SyncOnePlayer_ItemArray hook look up `Invoke` on the `OriginalMethodDelegate` with a type list of int, int, int, `Item[]` and int. The code sits in `namespace On.HookEvents.Terraria`, so C# searches the enclosing namespaces for `Item` before it reaches the global one. Hook containers are probably generated per game type, and `HookEvents.Terraria.Item.DefaultToStaffEventArgs` exists alongside them. So `On.HookEvents.Terraria.Item` very likely exists and wins the lookup. Then `typeof(Item[])` either fails to compile or names the wrong element type. If it names the wrong type, `GetMethod` returns null rather than a near match, and the hook manager gets no target. The same trap applies to a bare `Terraria`, which would bind to the enclosing `On.HookEvents.Terraria`. It also applies to `System`, if any `System` namespace shows up along the nesting chain.

I qualify emitted references with `global::`, writing `global::Terraria.Item[]` here and `global::System.*` in the other hook files. This matches how the delegate type in the same expression is already written. A using alias or a rename would only move the collision to another spot. Qualifying is purely a naming fix, so the resolved signature stays the same whenever the old name happened to bind correctly.

Add and remove have to change together. If their type lists differ, removal targets a different method and the detour stays in place. The other generated files need the same treatment, which means the generator itself should emit qualified names. A test should compile the generated output and check that the reflected `Invoke` lookup with the five-type list is non-null. It should also check that attaching and then detaching a handler leaves no hook registered.